When the shared calendar data is reloaded from file for a selected year, the form can hang. If no year record matches the selected year's display name, it never stops. It should settle on the matching year if there is one, otherwise on the last year, and keep responding.

LoadFileForSelectedYear reloads the calendar data, calls MoveFirst on yearsBindingSource, and then calls MoveNext until lblCurrentYearDisplayName.Text equals ACalData.YearsDataset.SelectedYearDisplayName(). At the last record MoveNext does nothing, so the label never changes. If no record matches, for example because the selected name is stale or the file was edited, the loop spins forever and the UI freezes. The summary comment even describes this. I'll add a second stop condition: keep looping only while Position is less than Count - 1. I'll also rewrite the comment so it says the walk stops on the selected year or on the last record.

Searching the data directly for the index would be cleaner, but the current code goes through the label binding. Adding a bound keeps that behaviour and only takes away the hang. An empty binding source is an edge case. There Count - 1 is -1, and Position is probably -1 too, so the bounded condition should end the loop at once, but this needs a check. Tests should pin down three things: a matching name lands on that record, a name with no match lands on the last record and returns, and a single record does not loop.